When the broker XML lists several servers, each server's ports are read from every server in the document instead of only its own. So hosts are paired with the wrong ports. Separately, when the available-files XML fails to parse, the failure is logged and then silently swallowed, and callers get an empty or partial list. Ports should map to their own server, and parse failures should reach the caller.

Inside the loop over each server node, the port lookup uses an XPath starting with "//". That path is absolute and starts at the document root, not at serversNode. As a result, every server iterates over every port in the whole broker XML, and each host gets mixed with other servers' port numbers. With a single server nothing looks wrong, which is probably why this went unnoticed. Changing the path to a relative "ports//port" limits the search to the current server's subtree. I keep "//" below ports so that nested port elements still match.

In the method that collects available files for a hostName, the catch block logs the error and then returns files. A malformed XML therefore looks the same as "no files". Rethrowing with a bare throw keeps the stack trace and still keeps the log line. Callers of this method need a look to make sure they handle the exception.

Tests should cover two cases. First, two servers with different ports should each yield only their own ports. Second, malformed XML for the files method should throw instead of returning a list.